The life-steal buff works backwards on electric shields. While the buff is active it lowers each shield's LifeStealRate, and removing it raises the rate again. The buff should grant extra life steal while active, and removing it should restore the original rate.

Right now the buff's add handler gets every active ElectricShield under the target with GetComponentsInChildren and subtracts its own LifeStealRate from each. The remove handler adds it back. The pairing restores the rate correctly, but the direction is inverted. A positive buff rate pulls a shield's rate down, possibly below zero. The shield only steals when LifeStealRate > 0f, so the buff can switch life steal off entirely. I'll swap the two operations so adding increases and removing decreases, and update the comment to match. Swapping keeps the design of one add paired with one remove, so I prefer it to negating the buff's stored rate.

One edge case: a shield created after the buff is applied is never touched by the add, but the remove still subtracts from it. That was true before too, and it probably still needs a look. A test should apply the buff, check that each shield's rate rises by exactly the buff's rate, then remove it and check the rate returns to its starting value.